The connection-overrides hash lookup and the user group lookup in this database data source pass their single GUID parameter directly to the data source's query helpers. That form probably does not match how those helpers take parameters, so the class does not build cleanly. Both lookups should bind their one parameter the way the helpers expect and keep returning the same results.

GetConnectionOverridesHash formats its SQL with the table prefix and calls DbSource.ExecuteScalar<string> with one bare CreateParameter result holding the user account's GUID. If anything throws, it falls back to base.GetConnectionOverridesHash(). The group lookup formats its query the same way, passes one bare parameter holding userInfoId to DbSource.GetData, and maps the rows through GroupInfoEntity.ToEntity. Other data-source code already hands these helpers an explicit array, for example parameters.ToArray() or queryParams.ToArray() to ExecuteNonQuery. The helpers probably take a parameter array rather than a params list, or a lone parameter binds to the wrong overload. The signatures still need a quick look to confirm which.

The smallest fix is to wrap each single parameter in a one-element array at the call site. Adding a single-parameter overload to the helpers would widen their surface for two callers, and the attachment delete elsewhere is being fixed with the same wrapping. The SQL text, parameter names and GUID conversion stay as they are, so behaviour should not change. A test should check that the hash query still returns the stored string for a given user, and that the group query still returns one GroupInfoEntity per row, including an empty array when there are no rows.